The Stock Count and Item Load Request windows, reached from the Inventory menu, have no tests that go through the window itself. Nothing checks that saving from the window stores a voucher that can be found again by its number, that the voucher number moves on by one after a save, that invalid input is refused without storing anything, or that these vouchers leave stock unchanged. I want tests that drive each window the way a user would and check all of these. Regressions in either window would otherwise go unnoticed.

The test class already has helpers that create a product (NewProduct), buy stock into it (Purchase) and read the warehouse stock of its batch (Stock). The other tests here work mainly through the transaction classes. The Stock Count form (frmStockTransaction opened with "DT_SC", which is what frmMain.mnuStockCountTransactions_Click uses) and the van load request form (frmVANItemLoadRequest) have no coverage at the window level. Their validation and numbering live in the form's btnSave_Click, so a class-level test cannot exercise them.

Both windows follow the same pattern: a "to" warehouse combo, a product grid, a voucher number textbox (txtVrNumber) and a save button. So I write one shared driver that takes five things. The first is a factory that builds the form. The second is the name of the destination combo, cbToGoDown in one window and cbToWarehouse in the other. The third is the grid name, dgvInventory or dgvProductList. The fourth is the product, and the last is an extra fill action. On the UI thread through Ui.Run, the driver shows the form and selects a freshly created warehouse in the "to" list. Creating a new warehouse each time means the "to" side never collides by accident. The driver then writes into the first grid row the cells a product lookup would leave (code, name, IDs, unit, quantity 2, cost 10, sales price 12). It reads the voucher number, calls btnSave_Click by reflection, reads the number again and closes the form. I call the handler rather than clicking so I don't depend on focus or on a message loop. I fill the cells directly rather than driving the lookup popup, which keeps the test independent of that search dialog. The cell names still need checking against the grid columns in each designer.

To check persistence I want something independent of the form. InventoryTransactionMaster.LoadInvTransactionMasterByVouchNo, given the type, an empty form/prefix and the number, returns a DataSet, and Found counts the rows of its first table. "Found" means exactly one row. The van request's voucher type is probably "PMI", and I need to confirm that in frmVANItemLoadRequest before relying on it.

Each test has a refused case and then an accepted one. For Stock Count, the refusal comes from setting the "to" warehouse equal to the "from" warehouse. For the van request, it comes from leaving remarks empty. For a refusal the test checks that the voucher number did not change and that nothing is found under it. For an accepted save it checks that the number moved on by exactly one and that the voucher is found once under the number shown before the save. I'm assuming each form's save handler shows its message through a path that doesn't block under test. If a MessageBox is raised directly, the existing Ui helper probably already deals with it, but that needs a look.

Stock must stay at the 5 units purchased in both cases. A count only records (InventoryTransactionsDetails.SaveDetails does not move stock for it), and the van request saves its lines with StockUpdate off. Pinning this protects against someone later wiring these vouchers into stock posting by mistake.

No production code changes. The additions are the two facts and the two private helpers inside the existing test class, placed next to Stock. A fresh product per test keeps the stock assertion isolated from other tests that share the database.